Several fields on the chart group record inside SequenceManager carry Hungarian-style prefixes that contradict their actual types. The wait timers and saved time are floats but start with "i", and the end flag is a bool but is named iIsEnd. Anyone reading the wait logic or the end checks is told the wrong type, which invites mistakes like integer comparisons or casts. I want every one of these fields to have a prefix that matches its type, following the convention the rest of the class already uses. All behaviour must stay exactly as it is.

The ChartGroup record inside SequenceManager holds per-group sequencing state. Most fields follow the project's prefix convention: iChartBegin, iChartEnd, iCurrentChart and the defeat counters are ints with "i", and bIsPause is a bool with "b". The convention breaks in six places. iCurrentWaitTime, iLimitWaitTime, iCurrentWaitTime_CM, iLimitWaitTime_CM and iSaveTime are all declared float. iIsEnd is declared bool. The constructor and the reset method both set these to 0f or false alongside the correctly named fields.

This matters most in the wait code. Wait_ThisChart computes the limit as _iParam1 / Define.FRAME_RATE, adds _fWaitDeltaTime and compares accumulated against limit. With an "i" prefix a reader could easily take those as integer quantities, misjudge whether the division truncates, or assume a zero check is exact. Check_TimePassageMiddle subtracts iSaveTime from the battle's _fCurrentTime, and its explanatory comment even works through a fractional example. Correct names make the float arithmetic obvious without checking the declaration.

I'll rename the float fields to fCurrentWaitTime, fLimitWaitTime, fCurrentWaitTime_CM, fLimitWaitTime_CM and fSaveTime, and the bool to bIsEnd. I'll also update the constructor and the reset method to the new names. I'm not changing any types. Turning the wait timers into int frame counts would also remove the mismatch, but it would alter timing because delta times are fractional, and this needs to be a pure rename. Since code refers to these fields directly by name, the compiler will catch every stale direct reference, so a missed direct use cannot slip through silently.

Other partial-class files touch these fields and need the same renames. The end checks read and write iIsEnd, including END_THIS_CHART, END_ALL_CHART, the chart-reopen path and the "skip ended groups" loop. Wait_ThisChart and the command-map wait variant use the timers. SAVE_TIME and Check_TimePassageMiddle use iSaveTime, and the comments that mention iSaveTime should be updated too. BossSkillBase has the same problem: _bCollisionTime is a float countdown. It gets renamed to _fCollisionTime in its declaration, reset, per-frame decrement and the 0.1 assignment. I still need to search for any reflection, serialization or string-based access to these names, such as save data or inspector bindings. A rename would quietly break those, so I want to confirm none exist.

Behaviour should not change at all, so a test should pin down the existing semantics under the new names. A wait with a parameter that yields a zero limit should advance on the first call. A nonzero wait should advance only once the accumulated delta reaches the limit, after which both counters return to zero. The plain wait and the command-map wait should keep separate timers. Check_TimePassageMiddle should pass when the current time minus the saved time is at least the parameter. END_ALL_CHART should mark every group as ended, and the reopen path should clear that flag.